Each workflow action overrides its pre-run check under a different method name, such as DoCheck, Execute, PreProcess or DoActionNext. Readers cannot easily tell where an action's checks live. The checks should share one consistent hook across all actions, with every action behaving exactly as it does today.

Today this SetFromBarcodeData action overrides DoCheck. It rejects a background run with a failed response and a French user message before deferring to the base implementation. Sibling actions do the same kind of guarding under other override names, such as ExecuteOnThread, PerformUnderResponsibility, TriggerActionImpl, _ExecuteImpl and Invoke_Validate. The intent is the same in each, but the names vary. I want one overridable check named Validate. Each action's guard then moves onto it and chains to base.Validate.

A plain rename of each override keeps the bodies unchanged. I prefer that to adding a new hook alongside the old ones, which would leave two paths to keep in sync. The base class probably needs its virtual renamed or introduced, and that still needs a look. Every override across the actions has to move together, or the compiler rejects an override with nothing to override. Each guard must keep chaining to its own base call. A test should pin that a background job still fails with the same message and never reaches the base check, while a foreground run delegates to base.